When a bundle is downloaded, only part of what it contains is treated as owned. A bundle lists parent products, but each product can have several variations, and those variations stay unowned. With more than one variation under a product, marking ownership can fail outright. Every variation of every listed product should be owned, flagged as a bundle child and checked for local files. Separately, tags never get their parent link set, which breaks any tag hierarchy.

The loop after the tags are collected into this.Tags walks this.Categories a second time and resolves each parent from this.Categories. So categories get their Parent assigned twice, and no tag ever gets one. I'll point that loop at this.Tags and look parents up in this.Tags. It runs only after every tag has been added, so a parent that appears later in the list still resolves. Its shape otherwise matches the category loop.

In the bundle handling, each id in bundleIds is matched on ParentId through SingleOrDefault. The comment there already says the bundle lists parent products, so the match on ParentId is intended. Switching to Id would only hit the parent record and miss the variations. But SingleOrDefault throws as soon as two assets share that ParentId, which is the normal case for a product with variations. When it doesn't throw, only one asset is marked. I'll collect every asset whose ParentId matches and run the existing body on each one: set IsBundleChild, IsOwned and Filename when it isn't owned yet, refresh IsLocal, and in anonymous mode drop ownership if the asset isn't local. Doing the anonymous check per asset means one variation on disk doesn't make its siblings owned. The else branch for no match still fires only when nothing matches.

The bundle test should pin down that after downloading bundle 1301 and calling UpdateAssets, 1102 is a bundle child alongside 1201. It should still check that 1201 is owned and local and that its file exists. A test for tags, checking that a child tag's Parent is its parent tag, would probably be worth adding too.